The switch tests include a case asserting that opening Astrology shows specific friendship reward counts and a specific draw cost. It checks fixture data more than the state switch itself. Drop it so the switch tests cover only switching behaviour.

AstrologyOpensWithTheFriendshipRewardsOfItsDrawType switches to MainStateManager.State.Astrology and pumps until the state is current. It then reads PlayerFriendData.Instance.RewardList and asserts reward counts of 100 and 5 and a DrawCost of 10. Those numbers probably come from whatever the test server serves for that draw type, not from the switch logic. So the test would fail on a data change that has nothing to do with switching states. The other tests in SwitchTests, such as ReportNetResultOnFailure, exercise the switching and reporting paths directly.

I'm removing the test outright rather than loosening it to a non-empty check. A weakened version would still call the friendship reward request without saying anything useful about the switch. The same kind of cleanup is happening in the round and dialog tests, and the challenge-start path is being folded into one shared helper. Nothing else in this file depends on the removed test, so its usings and helpers stay as they are.